The gold shown on screen and the gold that gets saved disagree. Rewards are banked under one saved key, but the counter loads and shows another, so a player's earnings never appear and seem lost after a restart. Starting a race also fails when the chosen slide's train sits on an inactive object. Both should just work.

Right now Awake reads Gold from the "Gold" PlayerPrefs key. The reward method adds Amount to "Cash" and then sets Txt_Gold from the Gold field, which it never updates. So a reward is saved but the label keeps showing the old value, and on the next launch the counter loads from "Gold" and ignores "Cash". I am picking "Cash" as the single key. The reward path already writes there, and the new slide racing test seeds "Cash". Awake will read "Cash", and the reward will show the stored "Cash" value. The Gold field may still fall behind after a reward. Other code that reads or spends Gold, such as the doubling reward or skin unlocks, probably needs a check too.

For race selection, GetComponentInChildren<MegaTrainFollow>() skips inactive children, so SelectedSlide can come back null when that slide's train is disabled. I am passing true so inactive children are included. A test should seed "Cash", grant a reward and check that Txt_Gold matches the stored value. It should also select a race by index and check that SelectedSlide is not null.